Two validation loops in the Buttons feature code use a one-letter local, `r`, for each RSM button record: one in the trunking check and one in the conventional check. The name makes the long conditions hard to read and review. The same cleanup is being done for vague locals across other feature files. Give these locals a descriptive name and leave behaviour exactly as it is.

Each of the two loops walks `RSMButtonInnerRecset` by index and casts each entry with `as RSMButtonInner` into a local named `r`. It then checks whether the BCO value is not 151 and the feature value is 31. If so, it sets `isValid` to false and breaks. The trunking loop reads `RadErgoCfgRSMTrunkingBCO_A19741` and `RadErgoCfgRSMlTrunkingFeature_A19742`. The conventional loop reads `RadErgoCfgRSMConventionalBCO_A19639` and `RadErgoCfgRSMlConventionalFeature_A19640`. Nothing here is broken; the only problem is that `r` says nothing about what the record is. I will rename it to `rsmButton` in both places. This matches the other renames in the same sweep, such as `temp` to `button` and `obj` to `radioWide`.

The rename has to cover both uses of the local inside each condition, or the code will not compile. The new name must not clash with any other local in either enclosing scope, which I still need to check. I will keep the cast, the constants 151 and 31, and the early break exactly as they are. The `as` cast can still yield null, and I am not changing that here. No new test is needed. The existing validation tests for trunking and conventional RSM buttons should pass unchanged, because the compiled logic is the same.